When the player's tank is destroyed in a practice round, the camera should turn to the bot that killed it. It should sit behind and above the killer and follow it while the player waits to come back. A test in the rule tests should pin down this spectator behaviour.

The change I am making here is one test in RuleTests. It starts a practice game and takes the main player and the bot with id -1. It calls onDamaged on the player's GameData with that bot as the source and 1000 damage, which should be lethal. It then runs the game forward 4.5 seconds. Finally it checks that Camera.main sits within 0.01 of the bot's position minus sixteen times its forward vector plus twelve up.

That offset is the one ChangeViewPort's new LateUpdate uses for the watched tank. GameMaster gains mWatched and getWatchedPlayer, and this test expects the watched tank to become the killer after a death. The 4.5-second wait probably lets the death handling run while the round is still going. The check depends on the camera not being in the turret view, where LateUpdate would put it at the gun instead. The battle tests cover the networked case, where a dead player watches the others until it comes back.